The organizer form interfaces (taxonomy, notes, items, tasks, reminders, journal, rating, messages) still describe their fields with the old UI attribute vocabulary. The GUID shows up as a visible header, and title and description aren't flagged for the add form. Each organizer form should hide the GUID and offer its fields for entry, in line with the current control naming.

Today IMBSTaxonomy tags GUID as UIPropertyTypeENUM.Header with TextControlTypeENUM.Field. Title and Description are tagged UIPropertyTypeENUM.Input, with Field and TextArea controls. That renders the identifier as a visible header. It also probably leaves the editable fields out of whatever builds the add form. The wanted categories are probably InVisible for the identifier and Add for the user-entered fields. Single-line text should map to TextBox, and the task and reminder due dates should use DateBox instead of Datepicker. I keep the labels, binding paths, "Standard" group and constructor argument order exactly as they are, so only the classification changes.

This mapping has to be applied the same way across every organizer interface, not just taxonomy. Otherwise the forms diverge. I still need to check that the enum definitions and the form generator handle InVisible, Add, TextBox and DateBox as expected. A test should pin down three things: GUID is not rendered, Title gets a single-line box, and Description gets a multi-line area. Several doc comments still say "Field" or "Datepicker" and probably deserve a refresh.